The IVA book listing should stay sorted by IVA type, highest first. Today, after the list has been painted and Buscar is pressed again, the rows probably come back in table order instead. The ordering needs to hold across searches, and the row colours must still match their rows.

Right now the descending sort on the first column happens inside dataGridDetalles_RowPrePaint. Each time a row paints while no column is sorted, the handler calls Sort and sets e.Handled = true as a Mono workaround. It also returns early once SortedColumn is set, because the colouring reads ds.Tables[0].Rows[e.RowIndex] and that index only matches while the grid keeps the table's order. So the sort depends on painting. Once a column counts as sorted, the handler stops doing anything, and after Buscar rebinds the data the order is probably never applied again. Sorting from inside a paint event is fragile anyway.

I could just drop the early return, but then the paint handler would still be doing the sorting. Instead I will sort once, right after dataGridDetalles is bound to "Doc". I still need to check that Buscar reaches that binding. The colouring will take its data row from the painted row's DataBoundItem, so MalaFecha, DocTipoFac, DocAnulada and MalNum follow the sort. This also removes the SortedColumn guard and the Mono hack.

The test uses DocTipo 3 with three invoices, and one line has its IVA code changed. It loads the form, shows and refreshes it, calls toolStripBuscar_Click, and refreshes again. It then checks that the first column reads 21, 21, 0.